Parameter values such as width are read and written with the machine's locale, so settings saved or typed as "0.5" fail or turn into something else on comma-decimal systems. They should round-trip identically everywhere. Peak grouping also seems to compare against a stale peak.

Right now SetParameter calls float.Parse(value) and GetParameter returns width.ToString(), both using the current culture. On a German or French machine, "0.5" either throws or parses to the wrong value, and the saved text comes out as "0,5". I am pinning both directions to CultureInfo.InvariantCulture rather than trying to guess the format, because parameter text is data that must round-trip, not text for display. The same pattern appears in the other filters and in the type readers and writers, so I am changing those together. A test should set a value under a comma-decimal culture, then check that the setter accepts "0.5" and that the getter returns it unchanged.

In the loop that builds CurrPeaks, when next is accepted I advance curr but leave now alone. Later comparisons probably keep measuring from the first peak in the run, not the latest one. Updating now to next in that branch fixes that. A test with evenly spaced peaks should pin down the grouping.